GetInlinePadding returns refreshed padding for content whose grandparent is a group, and also for any grandparent that has no source node. It should only do so when the grandparent is a group that has no source node. Otherwise inline padding gets refreshed for the wrong elements.

Right now GetInlinePadding bails out with null only when the refresh flag is off, or when the grandparent is both not a group and has a source node, because the two conditions are joined with &&. That means a group grandparent with a source node, or a non-group grandparent without one, slips through and gets padding. Its comment even documents that looser "group or no source node" rule. GetFirstGroupBorders already uses ||, which requires both conditions, and its comment contrasts itself with GetInlinePadding. The intended rule is the stricter one, so I switch the && to || to match and reword the comment.

Once both methods share the guard, GetFirstGroupBorders should say "Like" instead of "Unlike". Pulling the guard into a shared helper is tempting, but a one-operator fix keeps the change small. Tests should cover four grandparent cases with refresh set to true: a group with a null SourceNode, a group with a source node, a non-group with a null SourceNode, and a non-group with a source node. Only the first should return non-null. With refresh false, the method should always return null. Callers that relied on the looser behaviour probably need a check.